Tidy up small readability problems in the installer's file utilities. The lambda parameter in the top-level exclusion check has a cryptic name. GetCurrentExecutablePath also keeps a temporary variable that adds nothing. Behaviour must stay exactly the same; the aim is code that reads clearly during review.

In the directory-clearing routine, the local IsExcluded function checks whether any entry in topLevelExclusions matches the name, ignoring case. Its lambda parameter is called `bf`, and it is unclear what that stands for. I rename it to `exclusion` so the predicate reads naturally. The comparison stays as it is: string.Compare with OrdinalIgnoreCase equal to zero. GetCurrentExecutablePath stores Path.GetFullPath(location) in executablePath and then returns it at once. Returning the call directly is clearer. The fallback to an empty string when the entry assembly's Location is null stays. So does whatever GetFullPath then does with that empty string.

This fits a wider cleanup that renames vague locals, such as the process variable and the GetPrivateProfileString return value. Neither edit here changes behaviour. Existing tests for the exclusion matching, case-insensitivity included, and for the executable path should pass unchanged. I do not need new tests.